On a device set to a non-English culture, such as German, the app breaks. The calendar and speed windows look up translations with the local month name, so the lookup fails. Number data with decimal points may be misread, and fixed dates depend on date parsing. Dates, month labels and data values should behave the same whatever the device's culture.

In the calendar window, the year-wrap code resets calDate with DateTime.Parse("01 Jan 2050") and DateTime.Parse("31 Dec 2049"). Those strings are read under the current culture, so on a device with other month names they can probably throw or mean something else. UpdateDate builds the Language.Get key from calDate.ToString("MMMM").ToLower(). Under a German culture that gives "januar", but the translation keys are the English names. I'll build the fixed dates with new DateTime(year, month, day), which depends on no culture. I'll format the month with CultureInfo.InvariantCulture so the key is always the English name. I prefer this to setting the culture for the whole app, because the fix stays local.

The same problem sits elsewhere. mnuSpeed formats its month the same way. XMLData's float.Parse calls read the data, which is written with a decimal point, under the current culture. SolarManager and NativeAPI parse fixed dates. All of these need the same treatment. A test should start the main scene under a German-like culture, with German month names and a decimal comma. It should check that earth's orbit value is read correctly. It should also check that the speed date text and the calendar's lblMonth match the invariant-English key translation.